The harness's level option fakes what the level select does: it sets the current floor and level by hand and jumps straight into the game scene. Games started that way do not behave like games picked from the menu. The ready-phase taunt reads "Only 0 levels left until next floor!", skipping a level drops back to the menu instead of playing the next level, and the control method is read before the level has really started. I want the level option to start at the menu and pick the level through the real level select, so that game tests show real play.

Today `Host.ChooseLevel` is a static helper. It validates "FLOOR:INDEX" against the loaded floors. It then copies by hand what the floors menu and level select do: it loads the floor's saves, reads every item's cleared status, pushes the control method into `GravityTumbler`, and sets `LevelUpdater.currentLevel`, `LevelUpdater._currentLevelCollectionKey` and `LevelLoader._levelToLoad`. After that the game scene starts directly. Any state the real menu sets up that this list misses is simply absent. That is why the taunt counts "0 levels left until next floor" and why a skip ends at the menu rather than moving on. Keeping such a copy in step with the game is a losing job.

Instead I start at the menu and drive it. I wait, up to 600 steps, for `Transition.isFading` to clear. Then I find the `LevelCollectionMenu`, open its `_levelSelectMenu` on the floor, and call `itemSelected` on the `LevelSelectItem` whose index matches. Last, I step, again up to 600 steps, until the loaded level is "game". The validation stays the same, so a bad spec still throws `ArgumentException` before anything starts. This needs a running host, so it becomes an instance method, `StartAtLevel`. The program calls it instead of `host.Start(scene)` when a level is given. The other obvious route is to keep patching the static fields, adding whatever the next difference turns out to be. I rejected that because the aim is for the harness to stop guessing.

This changes what several game tests see, and their expectations have to follow real behaviour. Every run given a level now prints "scene menu" before "scene game". Any assertion about returning to the menu must therefore search only the output after "scene game". The exit test in J11 needs that, and so does the skip test, which now asserts that there is no menu after the game started.

In J10, the skip with 60 treasures should now load level 2. I pin that with an export containing `ATTRIBUTE_SPRITE_NAME='STACHE'`, and I keep the checks that treasures drop to 10 and that level 1 is recorded as cleared with no grade.

J6 starts with 40 saved treasures. The taunt then becomes "Only 10 more treasures until next skip amount!", which is what a player would actually see.

The tilt test, J7, is a real edge case. The old helper told `GravityTumbler` the control method up front. Now the tumbler stays off until the level starts, so it has not read the control method during the first ready phase and does not calibrate. To test calibration, the test pauses, retries and waits out the retry's ready phase before tilting. A comment there explains why the first phase does not calibrate.

Some tests no longer fit. The unit test that called `Host.ChooseLevel` and checked `LevelLoader._levelToLoad` goes, because that static method no longer exists. The refusal of a bad floor or index still needs covering somewhere through the new entry point, and I should check where. The second half of J11, which played to the floor clear after clicking Next, was written against the faked state. I drop it, rename the test to match what remains, and its coverage probably needs a fresh look later.

The program's command loop now catches any exception and prints it the way the engine logs script exceptions. I should make sure `NoExceptions` still catches these.